In the popularity vote code, the helpers that build arrays use generic locals such as `num` and `array`. A reader can't tell what each value holds without tracing the loop. The locals should carry names that say what they contain, so this code is easier to read and review. Behaviour must not change.

`SplitCardInfosByPage` counts the cards into `num` and derives `pageNum` from it. A partial page counts as a page, and zero cards gives zero pages. It fills `array` with one slice per page using Skip and Take, then returns it. The names `num` and `array` say nothing about what they hold. The name `num` sits awkwardly next to `pageNum` and the parameter `itemNumPerPage`. I'll rename them to `cardCount` and `cardInfosByPage`. The same generic `array` local appears in sibling helpers such as `GetVotePoints`, `GetCandidateCardInfos` and `GetVotedCardInfos`, so those get matching descriptive names in the same pass for consistency.

This is a pure rename. The page arithmetic, the zero-count branch and the repeated enumeration by Skip and Take all stay as they are. The existing comments, including the 17-cards example, still read correctly. A test, if any is added, should check that page counts and contents are unchanged: zero cards gives an empty result, an exact multiple gives full pages, and 17 cards at 8 per page splits into 8, 8 and 1.